After the TLS handshake, data the server sends in the same packet as the handshake's final message is lost, so an immediate banner never arrives. Writes larger than one TLS record also come back wrong. Both must reach the peer and the application intact.

When the handshake finishes, the setup code allocates the trailer and write buffers and then clears both `streamBuffer` and `outBuffer`. `streamBuffer` probably holds received bytes that have not yet been decrypted, including any extra data that came after the last handshake token. Clearing it throws away an application record that the server sent together with the handshake end, so a following Read blocks or times out. I will stop resetting `streamBuffer` there and keep resetting `outBuffer`. I still need to check that the read path decrypts whatever is left in `streamBuffer` before it reads from the socket again.

In the write loop, each chunk is at most `cbMaximumMessage - cbHeader - cbTrailer` bytes, and the same `buffers` array is reused. After `EncryptMessage`, `GetBuffers` probably returns the trailer length that was actually used, which can be smaller than `cbTrailer`. The next chunk is then encrypted with a trailer buffer that is too short. Resetting `buffers[2].cbBuffer` to `StreamSizes.cbTrailer` on every pass fixes this. Building a new array for each chunk would also work, but this is the smaller change. I need two tests. One should have the server send a banner in the same write as its handshake finish, and the client must read it. The other should round-trip 40000 random bytes, which is more than one record, and get them back unchanged.